Two UI tests no longer match how the game behaves, and one depends on test order. The shop test expects the bag's gold label to show the raw number, but the label now shows it with thousands separators. It also expects tapping an item the player cannot afford to open nothing. The talent-tree test assumes an earlier VIP test already made VIP level 2 active, so it fails when run alone or in another order. The tests should check what players actually see and should each pass regardless of which tests ran before.

Two checks in the shop test are out of date. After a purchase it compares `bag.gold.text` to `(gold - 30).ToString()`, but the label is now formatted with thousands separators. The expected value should go through `Utils.FormatThousands` so it matches the display instead of copying the formatting rule into the test. The refusal check finds the first row whose price is above the player's `Currency`, calls `OnBuyHandler`, and asserts that no `ItemUseOrBuyPopup` exists and that the count of `Item:buyConsumableGoods` messages has not grown.

That refusal check has two problems. It assumes some item costs more than the gold left, and `rows.First` throws if none does. It also assumes the refusal happens before the popup opens. The case that matters is the player asking for more than they can pay for. I'll take the dearest row from `rows.OrderBy(...).Last()`, which always exists, and open its buy popup. Then I press `plusButton` `Currency / price` times through `UICamera.Click`, so the click goes through the button as a player's would. If the popup starts at a quantity of one, that ends one unit beyond what the gold covers. If gold is already below the price, the loop runs zero times and one unit is still too many. I still need to confirm the starting quantity is one. After `OnActionPressed` I keep the check that no buy message was sent, and I now expect the popup to stay open, so the player can lower the amount.

The talent-tree test has a different problem. Its comment says VIP level 2 was "made active by the VIP screen's test", which is a hidden ordering dependency. When the tests run in another order, or this one runs alone, the third talent page is locked and the `Hero:changeSkillGroup` assertion fails. Making the test set up its own state fixes this, and it also covers the locked-page path, which nothing tests today.

When `VIPActive` is false or `VIPLevel` is below 2, I'll tap `buttons[4]` on the bar and accept the `MessageBoxWith1Button`. Then I check that `VIPBacePopup` opens with its selected level label reading "VIP 2". If VIP is inactive, I go through `OnGetPointsClicked` and use the one active `VIPListItem`. After confirming in the use popup, I wait for `Item:useConsumableItem` and assert `VIPActive`. If the level is still below 2, I use item 20047 from the bag through the existing `UseFromBag` helper, confirm, and assert the level is now 2. Both inner checks are conditional, so each step runs only when it is needed. The `Single` on active rows assumes exactly one VIP item is offered, which I still need to check against the test data.

After those steps the popups have been closed, so the `tree` reference is probably stale. I'll reopen the tree through the avatar button and the profile's skill button, fetch `TalentTreeDlg` again, and wait two frames before the existing page-switch checks. Those checks stay the same: page 3 is sent as `group_id`, the first page's talent is not in use there, and switching back works. When VIP is already at level 2 and active, the new block is skipped entirely and the test runs as it does now.

Overall, the tests should pin down four things. The gold label shows the formatted amount. An over-budget quantity sends nothing and leaves the popup open. The locked talent page leads to the VIP screen on level 2. And the page switch works whether or not any other test ran first.